Searching corporate attachment types builds a broken SQL statement. The procedure name runs straight into the first parameter with no space. When any of the optional filters (EntryID_1, EntryID_2, CorporateAttachmentTypeName_1, IsRequired_1) are supplied, they are appended with no comma separating them from the previous argument. Any search, filtered or not, should produce a well-formed procedure call so results come back instead of a SQL syntax error.

Search() joins "Select ", SysDataSP and then "@UserstrEntryID=N'…', " with nothing between the procedure name and the first parameter, so the two words probably fuse into one token. The session parameter @SessionidINT is emitted without a trailing comma. That is correct when no filter is set, but every optional filter fragment starts directly with its "@" name, so as soon as one is non-null the text reads like "@SessionidINT=1@EntryID_1INT=…", and the same fusion happens between consecutive filters. The shape of the mandatory pair suggests putting a trailing comma after @SessionidINT. I won't do that, because with no filters set it would leave a dangling comma at the end of the call.

Instead I'll add a space after SysDataSP and give each optional fragment a leading ", ". A comma then appears only when its filter is present, and any subset of the four filters stays valid. The values themselves keep going through MyCode.Utils.valNull exactly as they do now, and the N prefix on the name filter is unchanged. I'm leaving SysDataSP, the session lookups and the property definitions alone. A test should call Search() with no filters, with each single filter, and with all four, and assert on the exact resulting string: one space after the procedure name, commas only between arguments, and no trailing comma.